The event wrappers for the digital audio interface throw a NullReferenceException when code unsubscribes from one of its five events that it never subscribed to, or unsubscribes again after every handler is gone. Unsubscribing should always be harmless and leave the object unchanged. This matters because cleanup code commonly unhooks handlers without tracking which ones were attached. The other interop wrappers have the same problem.

Each event's remove handler takes the lock on this and reads m_aEventSinkHelpers.Count straight away. That list is shared by all five events and one connection point. It is probably created only when the first handler is added, and probably reset to null when the last helper is removed. In either state, a remove that arrives before any add, or after teardown, dereferences null. I want to return early when the list is null, and do the check inside the locked region so it sees the same state as the add path. The existing try block probably releases the monitor in a finally clause, so returning from inside it is fine, but I need to check that. I could instead create the list eagerly or call the initialisation routine from remove. That routine probably connects to the COM connection point, though, and an unsubscribe should never cause that side effect. I will apply the same guard to all five remove handlers here and to every matching event provider in the other interop wrappers. Tests should cover three cases: remove with no prior add, add followed by two removes, and remove after all handlers are gone. None of them should throw, and a later add should still work.